The import code calls a few helpers by names that no longer say what they do. The main window's status setter is really a status reporter, and the gpsbabel import is not only used for PNA files. These calls should use names that match what each helper does.

The import method falls back on QvxApp.MainWindow.SetStatus as its progress callback when neither the passed progress nor _reportProgress is set. In the PNA branch it calls gpsBabelManager.ImportFromPna(file, datatype). Both names are off. The first is used as a status reporter taking a message and an eReportStatus. The second is named for a single format, though it only hands a file and a datatype to gpsbabel. Other files are being renamed in the same sweep, for example the file-dialog helper GNa becoming GetOpenFilenames, so the aim is readable names and not new behaviour.

I only change the call sites here, to ReportStatus and ImportFileThroughGpsBabel. The signatures and arguments stay as they are, so the fallback order and the error reporting through ShowGpsBabelListErrors do not change. The declarations on the main window and on GpsBabelManager, and any other callers, still need a look so the build stays consistent. A test should check that PNA import still fills ImportedMarks, and that status messages still reach the main window when no callback is given.